On the unlocked-skin congratulations popup, the Instagram button can stop responding for good. When no skin screenshot texture is available, tapping it does nothing, and the button never becomes usable again. It should always come back usable after a tap so players can retry.

In CongratsScreen's Instagram click handler, I only call UM_ShareUtility.InstagramShare and send the analytics events when CaptureScreenshot.instance.SkinShotTexture is non-null. Inside that same branch I set instagramButton.enabled back to true. The button is probably disabled earlier in the tap flow, likely to stop double taps. If so, a null texture skips the whole branch and leaves the button disabled for as long as the popup is open.

The fix is to move the re-enable out of the null check so it runs on both paths. The share and analytics calls stay conditional, so nothing is shared or logged without a texture. I still need to confirm where the button gets disabled, to be sure this is the only path that restores it. A test should cover both cases: with a null SkinShotTexture the button ends up enabled and no event is sent, and with a texture it shares, logs, and re-enables.